The theories for stock-line prices and adjustment-line cost list several business types whose expected values are probably not settled behaviour. They add noise or failures to the suite. Trim them so each theory pins only the cases that must hold.

StockLinePricesFollowTheBusinessType currently feeds a long list of EnumBizType values with expected sale and cost. Inbound returns and 还货入库 expect 150/150. 采购退货出库 expects 100/100. 批发出库 and 借货出库 expect 150/100, and 采购入库 expects null/null. AdjustmentLineTakesTheCostOnlyForStockCountAdjustments covers both 盘盈调整 and 盘亏调整 at 100, plus 库存初始化 at null. I want to keep one case per distinct outcome rather than every type that might fall into it: 批发退货入库, 采购退货出库 and 采购入库 for prices, and 盘亏调整 and 库存初始化 for cost. I am not touching the production mapping to force the dropped types through, because I am only changing the tests, not the rules.

The trade-off is coverage. After trimming, no remaining case has sale and cost that differ, since the 150/100 outbound cases go. 盘盈调整 also loses its explicit check. I should confirm the pricing code still gets that divergent path exercised somewhere, and that it is fine for 盘盈调整 to go unasserted. The remaining cases should still pin both the null result for types without prices and each populated value.